The Revoked event on the extended execution session does not work: the accessor that is meant to create its event source is bound to a method named _eventSource_Revoked, which the event source type in WinRT.Interop does not provide. Binding it therefore probably fails at runtime. The accessor should build the event source from the native object reference and index, so that subscribing to and unsubscribing from Revoked works.

GetEventSourceByIndex is an extern UnsafeAccessor with UnsafeAccessorKind.Method and Name = "_eventSource_Revoked". Its return type is resolved through UnsafeAccessorType to the generic EventHandlerEventSource'2 type in WinRT.Interop, specialized over object and ExtendedExecutionRevokedEventArgs. Its parameters are a WindowsRuntimeObjectReference and an int index, and that is exactly the shape of the event source's constructor. Under Method kind, though, the runtime looks for a method with that name on the type of the first parameter, and WindowsRuntimeObjectReference probably has no such member. The accessor was meant to construct the event source, not call a method.

I'll change the kind to UnsafeAccessorKind.Constructor and drop the Name, since constructor accessors take the target type from the return type, which UnsafeAccessorType already names. I'll also fix the doc comment to say it binds to the event source's constructor. The result stays typed as object and Make_eventSource_Revoked still casts it, so callers need no change, but that cast still needs a look to confirm it matches. A test should subscribe to and remove a Revoked handler and check that the accessor resolves without a MissingMethodException.